When a cut path is recorded, the stored point offsets cover every point in the points array, even when only the first nNumPoints are meant to be used. The cutter-position update already stops at nNumPoints. The recorded cut data should contain exactly the points the path uses, so extra array entries do not end up in the output.

Right now the JSON data loop walks the whole points array with a foreach. It stores each point as a ushort delta from prevPoint, and the comment even says so: the stored offsets cover every point, including any beyond nNumPoints. The CutLine loop runs i from 1 while i < nNumPoints, so the two parts of the method disagree. If a caller passes a reused or oversized buffer, the trailing entries become extra deltas in JsonData, and so in XYCuts. The fix is to bound the offset loop by nNumPoints with an index loop, and to correct the comment so it matches. I keep the delta logic and the prevPoint chaining as they are.

The same foreach-over-points pattern exists in another place that fills XYCuts with deltas from offsetPoint, and it needs the same bound. Edge cases are nNumPoints of zero, which should store nothing, and nNumPoints larger than the array length, which would now index out of range. Callers probably never do that, but it still needs a look. A test should pass an array with junk past nNumPoints and check that exactly 2*nNumPoints values are stored, and that negative deltas still wrap.